When the host app (006) starts the courseware center in play mode for a lesson it has cached offline as a .ga package, the player still expects a cloud courseware and needs the server. Passing the package path should instead play that lesson offline, with no server involved.

Today, in the startup switch over args.Type, StartArguments.PlayType always builds a PlayerWindow from the cloud identifiers (CoursewareId, ClassId, TeacherId, UserAccount, SchoolId, ConfigBase.CacheDirectory, Token). That player loads the lesson from the server. The optional trailing args.Arg is ignored for play, so a cached package has no route in. The editor already knows how to open a .ga package through ImportWindow. I'd rather reuse that than write a second loader in the player, so offline lessons come out the same as imported ones.

My plan is that when args.Arg names an existing file, I start with an ImportWindow on that path. On ImportComplated I build a PlayerWindow from the resulting document, make it MainWindow so the app does not end when the import window closes, show it and call Play(0). If the path does not exist, I fall back to the server player, so old callers keep working. A test should cover three cases: an existing package path plays offline, a missing path takes the server route, and no arg behaves as before. The StartArguments doc comment needs to describe the new meaning of arg for type 1.